A customer search with a trailing space, a doubled space, or a mix of half-width and full-width spaces lists every customer, because the blank piece becomes a match-everything condition. Stray spaces should be ignored, so that "休眠 " gives the same list as "休眠".

The search text is split on the half-width and the full-width space with StringSplitOptions.None. So "休眠 " becomes "休眠" plus an empty string, and two spaces in a row or a leading space do the same. Each piece becomes a LIKE '%…%' condition on argColumnName. An empty piece turns into LIKE '%%', which matches every row. Since several words widen the result rather than narrow it, that one empty condition pulls in everyone. I want the split to drop empty entries with RemoveEmptyEntries, rather than skipping blanks inside the loop, so no later code ever sees them.

One edge case follows from this. An empty or all-blank search now yields zero elements, so the first-word check can no longer read arguments[0].Length. It must test i < argCount instead, and fall back to LIKE '%' when there are no words. The rest of the loop probably already uses argCount as its bound, but that still needs a look. A test should search "休眠 " and expect the same list as a single word.